The ATC clearance checks convert distance over airspeed into seconds using a bare 3600 literal. The same kind of time magic numbers (seconds per hour, per day, per week) are scattered across the traffic, timekeeping and IFR code. I want these conversions to read as named time units that are shared across the project, so the intent is obvious and nothing drifts. Behaviour must stay exactly the same.

In this file, three clearance checks each compute arrivalTimeSeconds as distToThreshold divided by the speed, multiplied by 3600f. One check uses ias with an occupancy + 15 s margin, the lineup check uses lineupIas with occupancy + 60 s, and the takeoff check uses ias with occupancy + 30 s. Distance is in nautical miles and speed in knots, so the 3600 turns hours into seconds. Elsewhere the project repeats 86400 and 604800 for days and weeks in the traffic-seconds, zulu-time and flight-progress math. Rather than writing a local constant here, I'll use a shared TimeConstants class with OneHourInSeconds, OneDayInSeconds and OneWeekInSeconds, and update every user in the same pass. A per-file constant would just scatter the duplication again.

The main risk is type and precision. The constants are probably ints, because the zulu and week math does integer division and modulo with them. Here the left operand of the multiply is already a float, so the product is still a float and the result doesn't change. In the integer files, the modulo and division must stay integer. The margins, the early CanProceed = false returns and the comments remain as they are. A test should pin arrival time for a fixed case, for example 5 nm at 150 kt giving 120 s. It should also check each clearance decision just above and below its occupancy-plus-margin boundary before and after the swap.